Address parsing treats any occurrence of "CEP" in the text as the postal-code marker, even inside a word. Addresses whose street, neighbourhood or city name contains those letters get the wrong part count, so complement, CEP and city fields shift. Only a standalone " CEP " should count.

Right now the parser sets tam to 4 whenever endereco.Contains("CEP"), and later reads Cep from valores[ind++] under the same test. The splitter, though, only produces a separate CEP segment when " CEP " appears with spaces around it. So a name containing those letters inside a word raises tam to 4 without an extra part. Then the complement count comes out short, and the part that should be Cidade is read as Cep. The existing comment even admits this mismatch. The fix is to make both checks agree with the splitter: look for " CEP " in both places.

I'm keeping the plain Contains and not adding a regex or word-boundary logic. Matching what the splitter needs is exactly what makes the count consistent. A CEP marker right at the start or end of the string without surrounding spaces won't be detected. That is probably fine, since the splitter wouldn't split there either.

A test should pin down two cases. An address with "CEP" embedded in a word should get Cidade filled and no Cep. The documented example "R A, 1 - Centro CEP 18000-000 - Jalteria" should still parse with tam 4 and no complement.